The window switch properties in this measurement class (the gradient switches FGRF_06 to FGRF_10, the mean value switches FMIF_01 to FMIF_10 and the area switches FFLF_01 to FFLF_05) keep their values in anonymous numbered flag slots shared through the base class. The numbers have to be kept in step with their notify behaviors by hand, so adding, moving or copying a property can easily store or notify under the wrong switch. Each switch should own clearly named storage tied to its own name. Notification behavior and ordering must stay exactly as they are.

Right now every switch property in this stretch reads and writes a numbered member, FlagReading267 through FlagReading286. Its setter builds a MethodExecutionArgs, writes the member, and then calls its own BehaviorCache.NotifyBehavior966 through 985. Nothing in the code ties a property to its slot except the number itself. The comments try to make up for that. They explain that the field and behavior numbers run up together, that FMIF continues from 970 to 971, and that FlagReading286 is the highest slot used. A copied block that misses one number ends up writing another switch's value or notifying under another switch's behavior.

The cause is that storage is addressed by position, not by name. I want each property backed by a field named after the property itself, such as _FGRF_06 for FGRF_06 and _FFLF_05 for FFLF_05. Then the getter and setter of a property can only ever touch that property's own value. The related files are going the same way: FAAF, FRER and FGRZ all move from FlagReading, FrerValuesReading and FloatReading slots to underscore-prefixed fields. Doing this class the same way keeps the codebase consistent.

I am not touching the behavior numbers. The NotifyBehavior slots are indexed in the BehaviorCache, and renumbering or renaming them would reach well beyond this file. So each setter keeps the same behavior it calls today, 966 for FGRF_06 up to 985 for FFLF_05. The order inside the setter also stays the same: args first, then the field write, then OnSuccess. That way handlers still see the new value, as the retained comment describes. The setter still has no equality check, so a notification still fires on every set, even when the value is unchanged. The attributes stay untouched too, including Order, RuleRead and the Serialize names.

The comments that only described the field-number pairing become wrong or pointless once the fields carry names, so I drop them. That covers the slot 10 summary for FMIF, the slot 5 summary for FFLF, and the notes about FlagReading282 and 267 stepping together. The comments about ordering and unconditional notification stay, because they are still true.

Elsewhere, the new backing fields have to be declared, probably as bool fields in this class or in a partial part of it. I need to check that. The old FlagReading267 to 286 members in the base class should be looked at too. If nothing else reads them, they can go. But something may reach values by slot number, through reflection, serialization or copying between instances. If so, that path would stop seeing these switches and would need to be moved to the named properties. I also need to check how default values were set up, because a base class might have initialized its slots while plain fields start at false.

For tests, I would set each switch to true and read it back. After that I would confirm that no other switch in the three groups changed, which catches any two properties sharing a field. I would also subscribe to notifications and check three things: each set fires exactly once, it fires through the same behavior as before, and the handler sees the new value at the moment it runs. Setting the same value twice should still notify twice. A serialization round trip of the WINDOW category should give back the same FGRF, FMIF and FFLF values.